The checklist code in WorkflowBase carries stale using directives (settings, security, work, control, CheckListResult V2 alias). Now that other projects define their own `Text` classes, the name `Text` may become ambiguous here. The imports should be tidied so the file compiles cleanly and refers to the intended resources.

This file in the WorkflowBase.Checklist namespace imports several namespaces that it probably no longer uses: Settings, Security, Work, WorkflowBase.Control and DSM.Event.CheckListResult.V2. There is also a `CheckListResult` alias for that V2 namespace. Elsewhere, Balance files now alias `Text` to `Balance.Properties.Text`, which shows there is more than one `Text` type in the solution. An unqualified `Text` here could therefore resolve to the wrong one, or become ambiguous, as soon as another imported namespace exposes a `Text`.

I will drop the unused usings, including the CheckListResult alias, after checking that nothing in the file refers to them. I will add an explicit `Text = PRIRONOR.Calralio.Properties.Text` alias rather than fully qualifying each use. I will also add `CustomerReportFunctions.Interfaces`, which the certificate code probably needs for `ICustomerReport`. A build is the test: the file must compile with no ambiguity, and its strings must still come from the core Properties resources.